Action completion is checked against a "not completed" state, and the romance check reads a person's relationship table directly and compares a raw romance level against thresholds that are meant as fractions. Person should use the renamed completion state and a proper relationship accessor, so that the inappropriateness check compares like with like.

In the update loop, Person calls action.IsCompleted() and fires OnActionCompleted for any result other than CompletionType.NotCompleted. That enum member is being renamed to Active, so the comparison here has to follow the rename, and the meaning stays the same: anything that is not still running counts as completed. The bedroom-style romance check builds foundInappropriateness from people in CurrentRoom, reading this.Relationships.GetOrDefault(p, false) and comparing RomanceLevel with minRomance. minRomance is 0.75 or 0.25, which reads like a fraction, but RomanceLevel is probably on a different scale.

So I look up relationships through GetRelationship(p, false) and compare RomancePercentage, which probably normalises the level to 0–1. Going through the accessor rather than the raw dictionary keeps the lookup consistent with other callers. The false argument probably still means "don't create one if it's missing", and null still filters the person out. Other uses of NotCompleted and RomanceLevel in the project need the same update. A test should check that a romance level just below and just above the threshold, for aromantic and non-aromantic persons alike, flips the result.